The Helios gateway builds its CTC arrival and unloading-remarks URIs by calling the static Uri.EscapeDataString directly on the trader reference and movement reference number. Because that call is hard-wired, unit tests cannot control or verify how these references are escaped before they are placed into the configured URI templates. We want the escaping of those route values to go through an injectable abstraction. The resulting URIs for get, save and delete operations should be unchanged in normal use, but the escaping step should be mockable and assertable in tests.

Right now each gateway method reads a URI template from m_HeliosConfigurationReader, then calls string.Format with Uri.EscapeDataString applied to the trader reference and the movement reference number. Each value falls back to string.Empty when null. In this file that pattern appears in the CTC arrival get and save paths and in the unloading-remarks get path. The same inline static call also sits in the arrival delete method and in the unloading-remarks save and delete methods in the sibling gateways, and the delete method there uses TraderReferenceNumber instead of TraderReference. Because the escaping is a static framework call, a test cannot substitute it. A test can only check the final formatted string, and it cannot prove each reference was escaped individually.

I plan to route every one of those calls through an m_UriWrapper field that exposes EscapeDataString with the same signature. That keeps the call sites almost identical. I'm choosing this over moving the escaping into CreateHttpRequestMessage because that helper receives an already formatted URI, and escaping there would mangle the slashes and query characters from the template. The null-coalescing to string.Empty stays in place, so the wrapper never receives null. The default wrapper implementation should simply delegate to Uri.EscapeDataString, so production URIs stay byte-for-byte the same.

Beyond the call sites, the wrapper type and its interface have to exist. The gateway classes, or probably their shared base, need to take it as a constructor dependency. The DI registration and any existing tests that construct these gateways have to supply it. I'll need to check where m_UriWrapper is declared so that all three gateways get it. Tests should mock the wrapper and assert that EscapeDataString is called with the trader reference and the MRN for each operation, including the empty-string case when a reference is null. They should also assert that the wrapper's return values are what end up in the request URI.